On the work map, choosing a different product refreshes the drawn sensor values, but the legend stays as it was. The legend then shows the previous product's ranges and colours. Changing the product should refresh the legend too, the same way changing the sensor already does.

Today the product combo box's selection handler reads the selected string and calls only ModeloApresentacao.TaskAlterarSensor(). A comment says it deliberately skips the legend, unlike the sensor change. Each product has different dose values, though, so the legend's value range (ItensLegenda) stays computed for the previous product. I want the handler to also call TaskAlterarLegenda().NoSync(), the same way the sensor path does. That keeps the view a thin forwarder and avoids putting legend logic into the model's ProdutoSelecionado setter. I need to check that the two tasks don't race badly on the same state, since both are fire-and-forget. I'll also drop the using for ControladorFertil.ModeloApresentacao.ControleFertil, which this file probably no longer needs.

A test should open the work map with two products and read the legend range, ItensLegenda[0].ValorInicial to ItensLegenda[^1].ValorFinal. It should then select "Produto 2" in the first combo and assert the range now matches that product's readings, for example (40, 44). It should also check that the later sensor and legend changes keep consistent ranges.